There is no test coverage for the web-facing features of a catalogue product in a drawing: the 3D preview link, the CAD model export, the datasheet, and the proxy prompt at startup. Tests for these need a drawing with a catalogue product and a way to drive the drawing's right-click menu. The existing catalogue tests already have both, but they are private, so a new test class cannot reuse them.

In the catalogue tests there are two private helpers. MenuContestuale fires cmMenu_Opening on a Disegno through reflection and then invokes the named menu handler. ConProdotto builds a drawing from DrawingTests.NuovoDisegno and places a valve that carries a catalogue product. The new web tests need exactly these two things: a product in a drawing, and clicks on items such as contextVisualizza3D_Click. Copying the helpers into the new class would duplicate the reflection and the product setup, and the two copies would drift apart. So I'll widen both helpers from private to internal. The test assembly can then call them as CatalogueTests.ConProdotto and CatalogueTests.MenuContestuale, and they still stay out of the public surface.

Their behaviour and signatures stay the same, including the default griglia "Grid", so the existing catalogue tests are unaffected. The new tests will check that View 3D produces a partcommunity preview link ending in the product's part. Through FormatoCad, they will also check that the CAD-format dialog opens from the menu.